In ComboWithTimer's update logic, the local variables that slide the combo GUI texture vertically have misleading names. They say "X position" and "old size" while actually holding a Y value and the current inset. The else branch copies them with an extra "n". Rename them so the code reads correctly, keeping behaviour exactly as it is.

When comboLife is above zero, the code lerps guiTexture.pixelInset.y toward 313 at a rate of 10 * Time.deltaTime. Otherwise it lerps it toward 410. It then copies the pixelInset rect, writes the new y and assigns the rect back. The names are wrong. newXPos holds a y coordinate, and oldSize is the whole current inset rather than a size. The else branch repeats both with an "n" prefix, which exists only to avoid a name clash and reads like a typo.

I'm giving both branches the same names, newY and inset. The two sets of locals sit in sibling blocks of the if/else, so C# allows them to share names. I'm not merging the branches into one path with a chosen target value. The task is only to make the names honest, and the lerp targets, rate and copy-modify-assign order all stay exactly as they are. Nothing outside this method should need to change, and there is no behaviour for a test to pin down.